Several UI scripts are hard to read. They carry redundant explicit float casts when building positions, ternaries written with a negated condition, and opaque local names like `a`, `num`, `w` and `ww`. Clean these up so the layout code reads plainly and behaves exactly as it does now.

In the leaderboard row setup, the row's localPosition is built with `(float)(208 - index * 26)`. An int argument to the Vector3 constructor converts to float implicitly, so the cast adds nothing. The background colour uses `(!you) ? colorNotYou : colorYou`. Flipping that to `you ? colorYou : colorNotYou` chooses the same colour in both cases and reads in the natural order. Both edits keep the existing behaviour: rows still step down 26 units from 208, rank still shows index + 1, and "you" still gets colorYou.

The same cleanup belongs in the sibling UI scripts. UIInventoryAttribute has `(float)pos` casts. In UIInventoryLine, `a` becomes `offset` and `num` becomes `scrollOffset`, and the `(float)(-(float)Screen.height)` comparison is simplified. In UISelector, `w` and `ww` become `width` and `halfWidth`. I am only renaming and removing casts, not restructuring. The one thing to check is that dropping a cast never turns float arithmetic into int arithmetic; here the expressions were already integer before the cast. A quick check that a row at index 3 lands at y=130 and that each colour branch picks correctly is enough.